In the web editor, using "Přejít na cíl" (go to target) with the caret next to a picture that sits inside a link to that same picture, as "Vložit → Galerii obrázků" produces, opens the image address badly. The browser shows the picture's raw bytes as text instead of the image. Following such a link should show the picture itself.

The test file already imports FentaNex.Cms.WebServer. I want to pin the bug with a UI test that follows the pattern of the existing tests: open the shop web in an AppForm, navigate home, and put the EditableContent element's innerHTML to a paragraph holding a link whose href is /img/zeleny-caj.png and which wraps an img with the same src. Then click near the browser's bottom-right corner so the caret lands after the picture, click toolbox_PrejitNaCil and wait. The checks are that the browser URL ends with the picture path, and that the body's innerHTML starts with "<img" (case-insensitive). That start is how a browser renders a plain image document, so it proves the picture is shown and not its bytes dumped as text.

The likely cause is that the local web server returns picture files without a proper image content type, or that navigation treats the target as HTML. That is probably why FentaNex.FileFormat.Html now needs importing here, and the real fix lives in other files, most likely where MIME types are chosen or where the go-to-target action navigates. I still need to confirm which one. Fixing the response type is better than a special case in the toolbox action, because any navigation to a picture would then work. The click position is fragile if layout changes, so it is worth a comment.